Every test class in the example's test project carries its own copy of the same start-up code: reset the engine, point the profile at a fresh temporary folder, re-initialise the game model, and often register the layouts and clear leftover static state. The copies have drifted, so some suites clear state that others leave behind. Input helpers for dragging and clicking are duplicated the same way. The profile tests should start from the same clean state as every other suite, through one shared start-up, so that a fix to that start-up reaches every test.

The profile tests have a private FreshProfile helper. It calls EngineHost.Reset, sets Application.persistentDataPath to a new Guid-named folder under the temp path, and calls GameModel.instance.Init. Each test calls it first. The critter, credits, geometry and device suites each have their own version of this boot. Those versions also call Layouts.RegisterAll, all but the geometry one clear TransitionCard.isRunning, and in some suites set ARMode, SettingsScreen.isOpen or GameController.levelConfig. The profile copy does none of that, so its start state differs a little from the others, for no clear reason.

The fix is one shared boot that every suite calls, next to the shared input helpers the other suites now use for drag, click and tick. In this class that means deleting FreshProfile and calling Setup.Boot() at the top of each test. Once the Guid is gone, the using for System is not needed. System.IO stays, because WriteProfile still uses Directory and Path against Application.persistentDataPath. The Encoding use in the cloud sign-in test is already fully qualified.

I could keep FreshProfile as a thin wrapper around the shared boot, or give the shared boot a parameter for the folder name so each suite keeps its own "profile-tests"-style subfolder. I would rather not. The wrapper adds nothing. The folder name only helps someone reading the temp directory, and uniqueness comes from the Guid anyway. A direct call makes it plain that every suite starts the same way.

The edge case that matters here is the profile folder. These tests write a profile file, build a new GameModel and expect it to read that file back. The migration and reveal tests write raw JSON with WriteProfile before the model loads. So the shared boot must still give each call its own empty persistentDataPath before GameModel.instance.Init runs. If it reused one folder, earlier tests' completed levels or cheat flags would leak into later ones. I still need to check that the shared version does this. The extra clean-up it probably does, such as layout registration and clearing transition state, should not hurt the profile tests. The bonus controller test and the FirstLevel lookups may even rely on the registered example data.

No new tests are needed. All of the existing profile tests should pass unchanged on the shared boot. They pin the behaviour that matters: a completed level and the settings flags survive a reload, the farthest unlocked level skips bonus levels, the unlock-all cheat is saved, migration grants the lost level and the final bonus moon, and sign-in merges cloud progress. If any of them starts seeing state from another test, that shows the shared boot is not isolating the profile.